The scheduler tests leave two behaviours unchecked. The first is how many monthly runs fall in a window that ends partway through November 2026. The second is whether a FixedDates schedule keeps the time of day from its configured execution times, and not only the bare date. Both need pinning down so a regression in run counting or time-of-day handling gets caught.

The monthly test already checks the execution times and the report periods of the second run in the November 2026 window. It never checks the count for a narrower range. So I want to assert that running the monthly schedule from 1 November to 20 November 2026 yields exactly 2 runs. That fixes how the end bound cuts off later runs. An off-by-one at the boundary, or a run leaking past the window, would then fail. I use the existing Run helper and do not build the details by hand, so it stays consistent with the other monthly assertions.

For FixedDates, the existing asserts only pass Day as the execution time, so ActualExecutionTime equals Day. That would pass even if the scheduler threw away the time component. Calling GetSchedulerDetail with the at9 list and expecting Day.AddHours(9) shows the time of day is carried into the run. I keep the other arguments the same as the neighbouring QTD call: YearFrom and YearTo, zero offsets and empty int lists. That way only the dates (Day in place of may) and the execution-time input differ. I still need to check that at9 is defined in scope as a list holding 9 o'clock.